Two credit-note deletion paths leave stock or invoice figures wrong. A return line saved without a FromSaleOrder value is never given back to the invoice's Returned quantity when the note is deleted. A line on the note that is later moved to a different item shifts the quantities in the wrong direction. Deleting a note should leave invoices and item quantities exactly as they were before the note existed, and tests should cover both cases.

When a credit note is deleted, the sales DAL picks between the sale-order table and the invoice-details table by checking whether the original FromSaleOrder is non-null and equal to 1, or equal to 0. An unset column in a DataRow holds DBNull, not null, so `!= null` is always true and Convert.ToInt32 on DBNull throws. I am changing the test to DBNull.Value and letting everything that is not 1 fall through to the invoice-details update. That also covers lines saved without the flag, which is probably how most direct invoice returns arrive. I prefer this to adding a third explicit branch, because the save path in UpdateSaleInvoiceDetails should follow the same rule.

In the common quantity updater, an edited row negates the original quantity before applying it to the old item. The SQL already subtracts, so the sign ends up flipped twice and the old return is applied again instead of being undone. The fix takes the original quantity as it is on the old item and negates only the new quantity for the new item. The comment needs rewriting to describe that.

I am adding two tests. The first saves invoice lines with FromSaleOrder set to DBNull, asserts that Returned is 3, deletes the note, and compares a full dump to the starting dump. The second saves a line on the note for item A, moves it to item L, checks QtyOnHand and QtyAvailable for both items, then deletes the note and expects the original figures back.